In the test class MainRuTest, the expression that lists every message file in the maildir's "cur" and "new" folders is written out twice: once in Mails and once in Ready, which empties the inbox. Keep one listing so the two stay in sync if the maildir layout changes.

Right now Mails builds the list by joining Directory.GetFiles on Path.Combine(Md, "cur") with the same call on "new", then reads each file's text. Ready builds that same list to delete every file before it seeds new mail. If only one copy is ever updated, say to add a folder or change an order, then Ready could leave behind files that Mails still reads, or the reverse. Fixing that by hand is easy to miss.

I will pull the listing out into a small private function that returns the paths as an array. Mails will map File.ReadAllText over it, and Ready's For Each will loop over it. I return paths, not contents, because Ready needs paths in order to delete. Behaviour should stay the same: the same folders, in the same order, read at call time. Ready enumerates a materialised array, so deleting inside the loop does not disturb the enumeration. The existing tests that call Ready and Mails should pass unchanged, and that is the check.